When Kodi plays a track without tags, reading the current audio item fails. Kodi returns an empty artist list, and the substring parsing throws instead of yielding empty fields. Artist and album should come back empty and the title should still be read. Separately, ShowUserInfo and the active-player lookup should report success based on Kodi's real answer.

GetSubstring adds tStart.Length to the result of IndexOf(tStart) without checking for -1. When the start marker is missing, as with an empty artist list, StartTag ends up at tStart.Length - 1 and the code slices from the wrong place. It also searches for tEnd from the beginning of the string, so an earlier occurrence of the end marker gives a negative length and Substring throws. I'll treat a start position below tStart.Length as "field absent" and return an empty string. I'll search for tEnd from StartTag, and return empty if that length is negative. Checking the computed position avoids a separate IndexOf call and keeps the helper small.

ShowUserInfo and GetActivePlayerId call mCommunicator.Request with one argument. That probably takes the asynchronous path, so no answer is in hand when ContainsError runs. I'll pass true to get the synchronous reply. The test should assert that ShowUserInfo returns true, and that an untagged track yields empty artist and album with title "Untagged".